Several pages and controls in the telepresence tool set up their child controls inside field initializers, each with a long object-initializer line holding position, size, style and name. These lines are hard to read and review, and their settings are applied before the owning control's constructor body runs. Control setup should happen in the constructors, with each control's position and size applied together, and the resulting layout and names should not change. The calibration control also exposes a public room-picking shortcut that duplicates what the room drop-down does. That shortcut should go, so room changes come only from the drop-down.

Right now the calibration model declares `lbCalibStatus`, `calibrationProgressBar` and `cbRoom` as fields, and each one is built with an object initializer that sets Location, Size and Name, plus style for the progress bar and combo, in a single line. `CalibrationLayout` does the same for `panel1`. Its seat loop creates each button with an initializer, then assigns Location on a separate line from a formula based on the row. The pages next to it (calls, displays, whiteboard camera) use the same pattern. Because these are field initializers, all of this configuration runs before the class's own constructor body, away from the code that wires events and adds the controls.

I'll leave the fields in place as plain `new` expressions and move the configuration into the constructors. For each control I'll use one `SetBounds(x, y, width, height)` call instead of separate Location and Size assignments, so position and size are applied together. The numbers stay exactly as they are: the status label at 10,8 and 400×20, the progress bar at 420,8 and 180×16 with Marquee style and speed 0, the combo at 420,32 and 180×21, DropDownList and hidden, and the panel at 0,0 and 600×270 with stretched background. In the seat loop, each button's bounds come from the existing formula, 20 + (i % perRow) * 95 and 40 + (i / perRow) * 70, with size 60×40. I considered only splitting the initializers over several lines, but that still leaves setup in field-initialization order, and the pages would still differ in style.

The order matters in one spot. The calibration constructor sets `cbRoom.Visible = false` and the other properties before `Controls.AddRange` and before the `SelectedIndexChanged` handler is attached. That keeps the setup from firing the handler. The `loading` guard around item population stays where it is. In `CalibrationLayout` I set up `panel1` before adding it to `Controls`. The public fields `lbCalibStatus`, `calibrationProgressBar` and `seatList` keep their names and visibility, so outside code that reaches them should still compile.

I'm removing `SelectRoom`. It sets `cbRoom.SelectedItem` directly and only copies what the user does through the drop-down. Anything that calls it, probably tests or other UI code, has to switch to the named `cbRoom` control, and I still need to search the project for callers. The other pages get the same change. Their repeated caption labels probably fit better in a small shared helper on the page base class, and that needs checking when I edit it.

Tests should check that nothing visible moved. The status label, progress bar, combo and panel should keep their names and bounds. `btnSeat1` should sit at 20,40 with size 60×40, and later seats should follow the row formula. `cbRoom` should start hidden with DropDownList style. Changing the combo's selection while not loading should still raise `OnRoomModelChangedEvent`, and changes made during loading should not.